When a program under the import check prints output that cannot be decoded in its declared encoding, the check has no recorded outcome for that run. Example: Cyrillic text written to a stdout declared as us-ascii. Such a run should instead count as a failed sample, with no timing and a clear error explaining that the output was not in the declared encoding. The rest of the comparison should carry on.

Right now each run builds an Output from the exit code and the digests of stdout and stderr. Each stream is decoded with the encoding from encodings[index] and optionally line-ending normalized. Only a timeout yields a null output, a null time and the error "больше лимита". If Digest hits bytes that the declared encoding rejects, it probably throws a DecoderFallbackException, because the encodings are presumably set up to throw on bad input. Nothing in this method catches that exception, so no sample gets recorded for the run.

I'll wrap the Output construction in a try and catch DecoderFallbackException specifically, setting output to null. Swallowing every exception would hide real bugs. The milliseconds value will then follow output being null rather than TimedOut, which covers both cases at once. The error becomes "больше лимита" when the run timed out, otherwise "вывод не в объявленной кодировке" when output is null. The existing timeout test can become a theory. Its new case runs printf with Cyrillic text and stdoutEncoding us-ascii, then checks for exit code 1, the new error text and a null milliseconds.